The start-date property on the `VeriFiltre` filter record is spelled `BaşlangıÇ`, with a capital "Ç" at the end instead of a lowercase "ç". This breaks the naming style of the other members, such as `Bitiş` and `MağazaIdleri`. It is easy to mistype and awkward to search for. Every consumer carries the odd casing: reports, data sources, the cache key, the panel service, the hosted client and the tests. Please rename the property to the correctly cased `Başlangıç` everywhere it is used. Behaviour must not change: date ranges, cache keys and test expectations stay exactly as they are.

Today `VeriFiltre` is a positional record whose first parameter is `BaşlangıÇ`. Apart from the leading "B", only the final letter is uppercase, and that is almost certainly a typo. Because it is a positional record, the parameter name is also the public property name. So every reader uses the miscased identifier: `YilBolme.Bol` and `Yıllar`, `PanelServisi`, `SatisHizi`, `MagazaKorlugu`, `KarsilastirmaliDonem`, the Melsania, snapshot, hybrid and cached data sources, and the hosted client that builds the period label. The tests in `DonemKurallariTests` read `f.BaşlangıÇ` in their tuple comparisons as well.

I'm doing a plain rename to `Başlangıç` rather than adding a correctly named alias property next to the old one. An alias would leave two names for one value. With record equality and positional deconstruction involved, an extra property only adds confusion. This is a single solution, so updating every caller at once is cheap, and the compiler flags any reference I miss. The one risk is text-based access that the compiler can't see: reflection, serialization by property name, Dapper mapping, or JSON persisted with the old name. That still needs a look across the project. The SQL parameter is added as "bas", not by property name, and the cache key formats the value rather than the name, so those two should be unaffected.

In the tests there is nothing new to assert. The existing checks should keep pinning the same behaviour under the new name. A reversed range swaps its ends. An over-long reversed range falls back to `DonemHesap.TamAylar(3, DateTime.Today)`. A custom range keeps only the date part of its inputs. An unbounded custom period gives three months. A single `bas` overrides the preset start while the end still comes from `TamAylar(6, …)`. If these compile and pass unchanged, the rename is purely cosmetic.